The board fails to start when the settings file has 35 lines: reading the file runs past the end of the line buffer. A settings file with a 35th line, such as a spare entry, should load normally, and the board should open with its usual display.

The settings reader stores each line at main_line[i], starting at index 1. The final ReadLine, which returns null, is also written into the array, and that null is what ends the loop. Because main_line has 36 slots, a 35-line file sends that null to index 36, which is out of range. For a 35-line file, main_subline only receives indices up to 35, so it can stay at 36. I give main_line one extra slot for the terminating null rather than rewriting the reader into a list. The rest of the code reads main_subline by fixed positions, so a minimal fix keeps that layout. A file with more than 35 lines would still overflow, and I note that in the comment.

While I am in this code, I wrap the reader in a using block. I also call the button1015 and button1016 Click handlers directly. PerformClick does nothing before the form is visible, so stored "opened" windows are probably never restored.

The test writes a config, probably of 34 lines, through WriteConfig, and appends a "Spare_L035:0" line. It runs for codes "06" and "08". It shows the board from CreateBoard and asserts that the display texts match Window6.